The PNG reader no longer builds against the current core enums. The stream-mode member `GZ` and the color-space identifier `ImGearColorSpaceIDs.IA` are gone. Compressed text decoding and alpha extraction for gray-with-alpha images need to compile again and keep working.

Two places in this reader still use names that other files are moving off. When compressed text follows the compression flag, the code opens a stream with `FH.CC(..., GZ.B)`. Other files that open `FH` streams now pass `XY` values instead: the profile reader uses `XY.A`, and the writer uses `XY.B` for both the create call and `stream.FC`. So I switch this call to `XY.B`. It is probably the same mode under its new name, but I still need to check that `XY.B` means the mode this text path needs. `UGB` takes the stream unchanged.

The alpha check compares against `ImGearColorSpaceIDs.IA`. Elsewhere, gray-with-alpha is now spelled `Gy | Alpha`, as in the writer's header switch. I build that combined value here rather than masking, because the RGBA branch is also an exact equality test. The `hasAlpha` guard stays as it is. A test should read a gray-with-alpha PNG and confirm its alpha plane is extracted, and also decode a compressed text chunk.